The target classes (AdjustableRadiusTarget, CompactTarget, FreeGridTarget, PrecisionRifleTarget, SmallBoreTarget, PanelTarget and others) carry explicit numeric casts that the compiler would apply anyway. They add noise to the framing-layout and scoring code and trigger redundant-cast analyzer warnings. The code should read cleanly with no warnings, and the layout positions and scores must stay exactly as they are now.

In the framing setup, MedidasPagina returns the page width and height as ints. They go into areaWidth and areaHeight through an explicit (float) cast, but the fields are floats, so C# already widens the int implicitly. The result is the same either way. In Puntuacion, Math.Round returns a double, so subtracting error_medio promotes the float to double without the (double). The same holds for distance / ringWidth, since distance is already a double. None of these casts changes a value or picks a different overload, which makes removing them a pure tidy-up. The ring-width arithmetic, the distance-within-error check that returns 10 and the score <= 0 check that returns -1 all keep working as they do now.

The identical framing block repeats in several target classes. I want to clean all of them the same way, because fixing one leaves the same warning in the rest. I'm not moving the block into DianaBase here. That would be a bigger refactor, and this change should stay mechanical. Existing scoring tests should still pass unchanged, for example the radius-90 case where a distance of 40 with error 4 scores 6. A test that checks the framing coordinates for a known page size would confirm nothing moved.